When a preview is applied to a text shape without undo, the shape always keeps the size from the preview, even when the text or font was edited. It should keep that size only when text and font are unchanged, and otherwise get its saved bounds back.

Without undo, the preview's properties are serialized with Serializer.GetObjectXml and written onto this.elem with SetObjectXml. Only after that does the code check whether elem is a TextShape whose Text and Font match the preview's. The serializer copies those properties (the comment notes it includes size, and probably text and font too), so by the time of the check the two objects almost certainly agree. For a TextShape the "keep copied size, only move back" branch then runs every time, and the full saved bounds are never restored after an edit to text or font.

The fix is to evaluate the same condition before the copy and store the result in a local that the branch uses afterwards. I could instead save elem's old Text and Font and compare them later, but a single boolean is smaller and keeps the original expression. The branch bodies stay as they are. A test should edit a TextShape's text, or its font, in the preview and apply without undo, expecting the saved bounds to be restored. With text and font unchanged, the shape should keep the copied size and only move back.